Path checks currently ask for "write" access whenever a project file reference is registered, even though the file is only copied in afterwards. The policy should be told what each caller actually intends, so that a reference to a file that will be created is judged as such.

Right now, when a project file reference is built, the relative name comes from ResourceDir if the absolute path lies under it, or else from just the file name. It is then checked with PathPolicy.Current.TryResolveUnder against projectDir using PathAccess.Write, and a refusal throws PathRefusedException with the combined path. The comment already says the file does not exist yet when the reference is stored. So plain "write" is the wrong intent: it mixes this case with other write-like uses. Mission output fields are moving to PathAccess.Output, and the admin directory check is moving from None to Use. The same split applies here, and this call should state that it may create the file: PathAccess.MayCreate.

I am keeping the same call shape, and the refusal and exception path stays as it is. Only the access value changes. Any other callers still passing Write probably need a look so the old value can go away. A test should show that a reference to a file that is missing but not yet copied, under projectDir, resolves without throwing, and that an invalid relative name still throws PathRefusedException carrying the refusal reason.